The text view of the screen only reports visible labels, the list of open popups, and the board. Anything that has no text disappears from it: which button a shop row offers (buy, watch ad, locked, gems, owned), the main screen's icon buttons and their locked or badge markers, the tutorial hand and where it points, and which card the reward popup is showing. An agent or test that reads only this text cannot tell what to tap or what state the game is in. The output should also describe these textless elements in plain words.

Right now Show() walks every active GameObject and prints "path: text" for those with a UI Text or TextMesh. After that it prints the popups from OpenPopups(), and then, when a GameManager exists, the stand-by slots. OpenPopups() turns each active popup field of GameUIManager into a short name and also checks a few GameObject popups and the common popup. Nothing in this reports state that is carried only by which child objects are active, and in this game a great deal of state works that way: a shop row switches between button groups, and the main screen shows lock overlays and notification dots.

Shop rows come first. ShopItem and ShopOtherItem each keep an array of button groups. In ShopItem the field is BtnGroup_ and in ShopOtherItem it is btnGroup_, so the casing differs and a single field name will not cover both. I'll keep a small table keyed by component type. Its first entry is the field name, and the remaining entries label each group in array order: buy, ads, lock, gem for ShopItem, and buy, lock, owned for ShopOtherItem. Inside the existing loop I take the GameObject's MonoBehaviour, and if its type is in the table, I print "path/button: " followed by the labels whose group is activeSelf. Using activeSelf rather than activeInHierarchy is correct here because the row has already passed the activeInHierarchy check. There is one catch. GetComponent<MonoBehaviour> returns the first MonoBehaviour on the object, so if a row carries a second script ahead of the shop component, the row gets skipped. That probably does not happen, but it needs a check. I'm choosing a type table over reflecting on every MonoBehaviour for array fields because it stays explicit and cheap. The label order has to match the array order, and indexing groups[i] assumes the array has at least as many entries as there are labels.

The main screen gets a single "buttons:" line, printed only when a GameManager exists, the same gate the board uses. The TV button has no GameObject field of its own that I can use, so I treat it as visible when the parent of tvAniamtor_ is active. The field name is spelled that way in the class, odd as it looks. Quest, lucky draw, rank and the quick-buy button are always listed, each followed by a marker in parentheses for every marker object that is active in the hierarchy: questDisable_ and slotDisable_ mean locked, questNoti_ and slotNoti_ mean a badge, rankDisable_ means locked, and quickZombieDisable_ means disabled. A helper that takes field and label pairs keeps each of these to one line. When guideHand_ is active, I also print its world position rounded with the invariant culture, so the output reads the same on every machine.

For the reward popup, OpenPopups() still yields its name. When the popup is a RewardPopup, it also yields "<name> card" for the first rewardObject_ entry that is active. A fixed list names the cards in array order: speed x2 through zombie. If no card is active, FindIndex returns -1 and nothing extra is printed. If the array ever grows past the list, this throws, so the two have to be kept in step.

No other part needs to change. Show() already pulls in LINQ through Where and OrderBy. Array.FindIndex and Type require System, which the code probably already imports, but I should confirm that.

A test should pin down the following. A ShopItem with only its ads group active prints exactly "…/button: ads". A ShopOtherItem in the owned state prints "owned". A locked quest shows "quest (locked)", and one with a badge shows "(badge)". The hand line appears only while the guide is running. An open reward popup lists its card name right after "reward".